The colour, pattern and emblem choices on the builder form accept typed text. A stray keystroke can leave a box with text that matches no entry. It should be impossible to type into these boxes. A key press should never turn a layer's previous choice into a value the generated output and the preview can't use.

Today the layer combo boxes such as cbL1BackColour, cbL1ForeColour, the pattern, pattern group and emblem boxes, and their layer‑2 counterparts use the default drop‑down style. That style is editable, so a character typed into one replaces its text with something outside the item list. The form's output and preview are built from these choices. Setting DropDownStyle to DropDownList in the designer file makes every one of them list-only, so typing can only move between existing items. I prefer this to validating or snapping back the text in change handlers, which would be scattered per box. I still need to check that nothing in the form code assigns Text directly, because a list-only box won't accept arbitrary text.

The test sends a WM_CHAR 'x' straight through ComboBox.WndProc to cbL1BackColour, then selects index 5 on cbL1ForeColour. It asserts that Layer(0, 3, 1, 5, 1, 0) still appears in the output and that the pixel at (10, 10) is still Argent. Together these show the background choice survived the keystroke.